The slot machine UI scripts fail to compile or carry dead `using` directives for namespaces that no longer exist, such as BetAmount, Spin, IdleSpin, BonusArm, RetriggerArm and ShowAllWins. The project should build cleanly with every directive pointing at a real namespace.

This file sits in ValbeTia.SlotMachine.UnityUI and imports a string of sibling namespaces: BetAmount, Spin, IdleSpin, BonusArm, RetriggerArm and ShowAllWins. Across the project the same pattern shows up: imports of Config, Localize, Dialog, Default, Tutorial, Console, Localization and an AL namespace whose ReelResultData now lives under Reel. These directives probably point at namespaces that are gone or empty. In C#, a using for a namespace that doesn't exist is a compile error, not a warning, so the build breaks until they are removed. Types like SlotMachineEvent, FreeSpinType, NodeType and VolumeIdentifier are being given homes in existing namespaces. So I drop the directives rather than create empty placeholder namespaces to keep them valid.

I keep PlayBar, Reel, PopOut, Line and ErrorMessage, and the EventType alias to PlayBar, because the file still uses them. Before dropping any directive, I need to check that nothing in this file still needs a type from it. The test is simply that the whole project compiles, with no missing-namespace errors and no changes in behavior.